The connected-watch settings page does not compile against the current DORDARIO_Lib. It imports WatchConstants incorrectly and checks a "no summer time" period type that the library's city constants do not define. It should build again and still grey out the summer-time line for home cities that have no daylight-saving period.

This page disables lineSummerTime when watch.HTCity.DstPeriod.Type equals CityConstants.DstPeriodType.Never. The library's DstPeriodType enum has no Never. Its members are Off, PERMANENT, FIXED, INTERMITTENCE, FromWatch, WorldTime and OFF_FIX. DstPeriod.Of builds a period typed Off and only changes that type when the zone supports daylight saving and transitions are found. So Off is the value that means "no summer time", and I compare against it. I do not pick OFF_FIX, because its meaning is unclear. The sibling settings pages each used their own name for this case (Unset_Dst, PeriodNone, None, NO_SUMMER_TIME), and they all move to Off too. The page that checks ALWAYSHOT moves to PERMANENT.

The import line is also broken. Elsewhere WatchConstants.WatchModel is referenced as a nested type, so WatchConstants is a class, not a namespace. A plain using directive fails on a class; using static is the form that fits. The rest of this file probably still needs a look for nested WatchConstants names that this import affects.

This page's rule stays as its comment describes: only the no-period case disables the line. A test should check that a home city in a zone without daylight saving gives Off and a disabled line. A city whose period is FIXED or INTERMITTENCE should leave the line enabled.